The GUI import wizard and other forms no longer compile against the API, whose enum members were renamed. For example, the floating-point column type is now called Double. The wizard must again track the maximum numeric value of double columns during import, so decimal places are still set automatically.

In this wizard file, two spots save the maximum value of numeric columns so DecNrOfPlaces can be determined automatically. Both compare importColumnConfigsX[i].TargetColumnType against LayerColumnType.FloatingPoint. The API now names that member Double. The old name makes the build fail, and these checks have to pick out the same columns as before. The fix is a straight rename at both sites. I won't add an alias or a compatibility shim in the API. Sibling code is moving to Double as well: the database import path, the column icon lists, the totals report, the new-column inserts. LayerType.Polygon and LayerType.Point also become PolygonMap and PointMap, and LayerImportResultType.UpdateOnGecode becomes Updated.

The parsing logic stays as it is. Only values that parse with double.TryParse count toward the maximum, and empty or unparsable cells are still skipped. I'll grep the project for any remaining FloatingPoint references. A test should import a file that has a double column and check that the decimal places are still derived from the maximum parsed value.